The room-management tests for the inn board do not use the board the way a player does. They place, buy and refund tiles by calling methods on the tile spaces directly. They refresh the camp's facility list by hand and record the spaces for the stage with a direct call. They read the selected space's prediction from the manager instead of from the screen. Faults in pressing a tile, in the tile detail's expand and refund buttons, in leaving the menu or in the shown totals go uncaught. The tests should drive the real room-management screen and check what it shows.

Today `ManageInnTests.Buy` takes a `TileSpace` and checks `CheckEnoughToBuy`. It then calls `PlaceTileOnBoard` and `BuyInnTile` itself. The class summary explains why. A purchase through `InnTileManager` ends in `UIManageInn.UpdateTokenNumbers`, which needs three token labels, and the placeholder view has only one. So the test works one step below the UI. The same workaround runs through the rest of the file. It refunds with `RefundInnTile` plus `ReturnTileToHand`. It calls `RefreshFacilTilesList` on the mountain camp, calls `RecordTileSpaceInfosForStage` directly, and asks `GetFacilityInfoStruct("tileLocSea01", …)` for the prediction. Each of these skips code the player actually runs.

The cause is the view's set-up, not the tests. The lobby view is now dressed with two inn boards, two camp tabs and three token labels, along with the tile detail's cards and values. The error stream is captured too. With that in place the workaround is no longer needed. I'd rather drive the screen than keep more direct calls. The point is to prove that pressing a tile selects it and that the detail's buttons do the work.

I'll add a `PressTile(pos, camp)` helper. It finds the camp's `InnLobbyTileGroup` in `manageInn`'s `_innBoards`, taking index 0 for SEASIDE and 1 otherwise. It picks the `UIBoardTile` with that `PosIndex` from `_arrayfacilTiles`. It sends `OnPress` with true and returns `manageInn.BoardTileDetail`. Because `SendMessage` uses `DontRequireReceiver`, a missing handler would fail silently, so I assert `IsSelected` right after. `Buy` then presses the tile, asserts `IsAvailableToExpand` and clicks the expand button.

The first test opens the menu with `ShowManageInnMenu` and buys the two facilities. I drop the manual `RefreshFacilTilesList` call, so the mountain camp's list has to be updated by the UI path itself. Refundability is now read from the detail's `IsAvailableToRefund`. The fountain is refunded with `ClickRefundButton`. The cafe, owned before this week, shows `IsAvailableToRefund` false. Clicking refund anyway must leave it on space 0. I won't keep the `BelongingCamp` assertion, since that is not something the board shows. Recording for the stage comes from `lobby.GoBack()`, which should record the board on leaving. The record must still show tileLocSea01 as (0, 1) and tileLocMou12 as (0, 0). I also assert that `ErrorLog` has no "Exception", to catch a fault the UI logs instead of throwing.

The prediction test presses space 1 on the seaside board. It reads `_capacityNumber`, `_totalGoldCharge`, `_totalFameBonus` and `_varFameBonus` from `manageInn`. After buying, those strings must equal the real totals: bed count, income and fame as text, plus `TextEffect.AddPlusSign` of the fame change from before. This pins both the prediction and its formatting. It no longer compares `AllHpnCaseDataInfos`, which the labels don't show.

These tests depend on the shared set-up. `LobbyOfWeek` has to open the scene with both a `LobbyManager` and a `UIResourcePool`. `DressLobbyView` has to fill the boards, tabs and token labels. `GetField` has to reach private fields, and `ErrorLog` has to exist on `GameTest`. I still need to check that the dressed boards carry real `UIBoardTile` entries with the right `PosIndex` values. If they don't, `Array.Find` returns null and the test fails with a null reference instead of a clear message.